There is no way to point the client's OTA downloads at a local or custom server. The main server can already be redirected through a stored setting, but OTA lists and bundles always come from the built-in root. So nothing can check that a login naming a newer OTA version fetches that version's table and bundles, and that the new text reaches the UI. Make the OTA root settable like the main server, for the boot, the command-line player and tests. Also make sure a pending list retry is not cancelled by an unrelated download's success.

`ZOTAConfig.ApplyOTAVersion` builds `OTAServer` from the fixed `OTAServerUrlRoot`, the version and the platform. The main server is already redirected through the "main_url" PlayerPrefs key, so the natural fit is to read an "ota_url" key first and fall back to `OTAServerUrlRoot`. I prefer this to making the root a writable static that tests poke. The setting survives a boot, follows the existing convention, and lets the command-line entry point set it next to "main_url" as the given address plus "/ota". The test fixture's boot sets it the same way. The local server probably needs to serve the versioned list and bundles under that path, which I still need to check.

The fixture also stores `CURRENT_OTA_VERSION` as 67 before boot. The boot's offline check then keeps asking for version 67's list, as after a cut-off download, and retries until a server answers. That exposes a bug in `ZResourceChecker.OnDownloadSuccess`. It sets `m_ZRetryListDelta = -1` before checking that the event belongs to this checker. Any other download's success, such as a bundle, wipes the list's retry countdown and the list stops being retried. I'll move the reset below the `userData` guard, so only the checker's own success clears it.

The new test starts a server, sets "ota_url" to it and logs in. It starts from record version 66 and waits until "TID_HOUSE_1_DESC" translates to the new description and "Music/music_house_bg_1" reaches at least `BundleUnuse`. It then checks the version is 67, opens the Home room list and checks the "Description" text shows the new row. No errors may be logged. The `finally` block removes the log hook, stops the server, restores "ota_url" and logs back in to the main address, so later tests keep their state.